The serial-novel player's buttons don't behave like the real game. A click reaches an HButton by reaching into its private fields and firing its callbacks directly, skipping its own position-based touch handling. The message bar (speech box, speaker name, message text) is never set up, and the answer bars have no layout. I want the player to look and respond as it would on screen: buttons touched where they actually sit, the next button shown and hidden with the message bar, and the answers stacked one under another. Tests should check visibility through the scene itself.

Today WireVzGame builds the actor prefab and then calls WireVzButton on each sprite button. WireVzButton gives the button an empty two-slot SpriteImages array and adds a Unity Button whose onClick is a persistent listener bound to TouchVzButton. That method reads HObject's private m_bActive through reflection and, if it is set, invokes whichever of the four HButton callback fields (touch down, touch down with argument, touch up inside, and its argument form) are present. The answer bars work the same way: each Select item object is itself the HButton. Nothing sets m_objMessageBar, m_sprRenSpeechBox, m_textMessageBarName or m_textMessageBarMessage.

This shortcut is the source of the problem. HButton is built to read touches by position, but here it never does, so its real hit testing, its pressed-sprite swap and any other handling it does around a touch are never exercised. The reflection depends on private field names, and the active check looks only at m_bActive. That flag may not match what is actually visible once a parent is hidden. The unwired message bar leaves its text and speech box with nothing behind them, and the next button is not tied to the bar's visibility.

I'd rather give each HButton what it needs to work on its own than keep patching the shortcut. It needs a normal and a pressed sprite, where the normal sprite's size is its touch area, and a place in world units. So WireVzButton takes an x and y. It fills both sprite slots with a blank sprite made from a 1×1 texture and sets the button's local position. The reflection method and the added Button component both go away. The message bar gets its children, a SpriteRenderer for the speech box and TextMeshProUGUI for the name and message, and m_btnMessageBarNext is parented under it. Hiding the bar then hides the next button with it.

For placement, next goes at the bar's bottom right (2.2, -4.2). Show-message-bar takes that same spot, which only works because it is visible while the bar is hidden and next is not. Capture goes at (-2.2, -4.2), and leave and back go in the upper corners at (2.3, 4.5) and (-2.3, 4.5). Since next is now a child of the bar, its coordinates are relative to the bar, so the bar's own position matters. Each Select item is placed at y = 1.2 − 0.8·i. Its HButton now lives on a "Button" child at the item's origin, next to the existing "Text" child, so the button and the text share one row.

Other parts of the project probably need to line up with this. Whatever drives clicks from the console has to touch by position now, since there is no Button onClick left. It should also still be able to find "Select1" and the other names, even though the HButton has moved to a child object. Those parts still need a look. The layout text may now list buttons that are present but hidden, so checking that a button name is missing from the "look" output no longer proves it is hidden.

So the tests should check visibility directly. While answers are shown, m_btnMessageBarNext.gameObject.activeInHierarchy should be false, and at the start of Scene1, m_btnCaptureBG should be inactive the same way. Clicking Select1 and Select2 should still move the story on as before. Clicking m_btnCaptureBG after an answer should still work. That shows position-based touches reach the right button.